The UI test for the trip's activity only checks that tapping ACT-1 in the stop list opens the activity page with the right description. It never starts or completes the activity, so the full flow goes untested. That flow includes the out-of-sequence PIN prompt and the return to the stop list. The test should cover it end to end.

Today the test taps ACT-1 on the started trip and waits for an ActivityPage. It asserts only that the view model's Description is "ACT-1". That leaves the interesting part unexercised. Running StartStopCommand once should start the activity. Running it again should complete it, navigate back to StopListPage and stamp RtdUTC on the stored Activity row. Because ACT-1 is started out of sequence, the app probably asks for the company's PIN. So I set answerPrompt to return "7391" before the first execute.

I'm widening the existing test and renaming it to match, rather than adding a separate one, because opening the activity is the natural first step. I invoke the command on mainThread, as the UI would. I wait on StartTime.HasValue between the two executes so the second tap can't race the first. Both waits append the current Dialogs() to their failure text, so a stuck PIN prompt or an unexpected alert shows up in the message. Finally I assert against db.GetTable<Activity>() that the ACT-1 row has a non-null RtdUTC.